MainForm's field declarations and static constructor are noisy. The drag-tracking points carry redundant default initializers, and the data folder path is built through a temporary five-element array. Tidy these into plain idiomatic C# without changing the resulting paths or behaviour, so the form is easier to read and maintain.

Right now dragStart and dragOrigin are explicitly set to default(Point). Fields already start at their default, so that initializer adds nothing. The static constructor fills a string array with the ApplicationData folder, the separator from StringResolver.GetString(543508483), Application.CompanyName, the same separator again, and Application.ProductName, then passes it to string.Concat. The result is assigned to dataFolder. I'll drop the field initializers and write dataFolder as a single concatenation expression. The C# compiler lowers that to a string.Concat call anyway, so the order and content of the pieces stay identical.

padsPath and settingsPath still derive from dataFolder exactly as before, and StringResolver is still queried twice for the separator. I'm not decoding what those resolved strings contain. The thing a test should pin down is that dataFolder, padsPath and settingsPath produce the same values as before, including when CompanyName or ProductName is empty. The other files in this cleanup probably need the same look.